Several job tests still drive the UI by calling handler methods directly, for example settings.OnCloseClicked(), avatar.OnCloseClicked() and the hair colour view model's OnClick(). That skips the way a player actually presses a control. These interactions should go through the same tap path the tests already use elsewhere, so the tests exercise the real input route and catch UI problems that direct calls hide.

In the settings and avatar tests, the close actions and the choice of black hair call the handler methods straight on the components. Right beside them, the colour picker confirmation already goes through GameStart.Tap(avatar.ColorPicker.transform, avatar.ConfirmColorSelection). So there are two styles side by side, and the direct calls never check that the thing a player would press is there and can be tapped. I will route these calls through GameStart.Tap, giving it the component the player would press and the handler it should end up invoking. For the hair colour I first pull the matching EquipmentViewModel into a local variable named black. I need that reference twice, once as the tap target and once to get its OnClick. Other test files get the same conversion: the system log close, enclosure care cancel, the event shop buy, the login reward close and the booster buttons. Where a specific button exists, such as ButtonCancel or ButtonBuy, I pass the button rather than the window.

I still need to check what GameStart.Tap accepts and what it verifies, and whether a whole view like settings or avatar is an acceptable target. The follow-up assertions stay the same. RunUntil on sound_enabled and Sent on gender and hair_id show the server still receives the changes. If Tap adds checks on the target, those assertions would probably fail whenever a control is not actually reachable, and that is the point of the change.